The timestamp client can hang its caller forever. If anything goes wrong while talking to the TSA, the caller of GetTimeStampToken waits and never gets an answer or an exception. That includes a refused connection, bad credentials, a non-OK HTTP status, or a broken read. Two clients used at the same time on different threads also get in each other's way, so one request can be answered with the other's result or woken too early. Failures should come back to the caller as an IOException. Separate TSAClient instances should work side by side without affecting one another.

Today getResponseStream builds an HttpWebRequest, stores the request bytes in the _request field, resets responseEvent and starts the async chain. It then blocks on responseEvent.WaitOne() until the chain sets the event. requestReadyCallback ends the request stream, writes, closes and calls BeginGetResponse. responseReadyCallback ends the response, checks for HttpStatusCode.OK, reads the body into a MemoryStream, decodes it if Content-Transfer-Encoding is base64, stores _response and finally calls responseEvent.Set().

The first problem is that the only Set() sits at the very end of responseReadyCallback. Any exception on the way, such as EndGetRequestStream failing, EndGetResponse throwing a WebException for a 401 from wrong credentials, the explicit IOException for a non-OK status, or a bad base64 body, is thrown on a pool thread. The event is never signalled, so the waiting thread blocks for good. The exception also goes nowhere useful.

The second problem is that responseEvent is static while _request and _response are per instance. Two TSAClient objects running at once share one event. Either one can Reset it while the other waits, or Set it and wake the wrong waiter before its own _response is written. I am making the event an instance field. The static s_Proxy can stay as it is, because it is configuration and not per-request state.

For the failures, I am adding an _error field. It is cleared next to the Reset() at the start of each call. requestReadyCallback wraps its body after the AsyncState cast in a try. On failure it stores the exception and sets the event itself, because no response callback will follow. responseReadyCallback wraps its work the same way. On failure it closes p_Response if it was obtained and stores the exception. The single Set() stays after the try, so the waiter is released on both paths. After WaitOne(), getResponseStream throws a new IOException carrying the message and the original as inner exception. Callers then see one exception type no matter where the failure happened, and the cause is kept.

I considered letting the exception escape and using a timeout on WaitOne instead. That would turn a hang into a slow, uninformative failure, so passing the error back is better. Several points still need care. Closing p_Response twice on the success path is already how the code behaves, and it is harmless. An exception from BeginGetResponse itself is caught by the outer try in requestReadyCallback. If the chain is started synchronously and throws before any callback, that path would still need a look. Nothing else about the response parsing changes. One instance is still not safe to call from two threads at once, because _request, _response and _error are per instance. This change only promises that separate clients are independent.

Tests should pin two things down. First, a client given a wrong password must finish within a bounded time, and the fault must surface as an IOException, not a hang. Running it inside a Task and waiting on its handle with a timeout covers that. Second, two clients with different digests should be asked repeatedly and at the same time from two threads. Each returned token's message imprint must match its own digest, and neither thread may hang.